The FTP settings loader for a root path no longer builds against the current database entity model. Both the context type it opens and the key property it filters FTP profiles on have been renamed there. Loading by a nonzero profile id must keep finding the same profile and keep failing when it is missing. The default-name fallback must behave exactly as it does today.

Today the loader builds a fresh SPIFtpProperties and opens a context typed as SyncSQLDBLib.SyncContext through cSyncDBAccess.CreateDBContext with ReadCommitted. When FtpProfileId is nonzero, it queries DBContext.FtpProfiles on p.ProfileId and throws SPI_Msg(3464) if nothing matches. When the id is zero, it looks the profile up by ProfileName against ftpProfileNameDefault. The entity layer probably renamed the context to SureSyncEntities and the FtpProfile key to FtpProfileID. In the same rename, the job item error record's FolderId became NodeId. So these references no longer resolve. The fix is a rename only: declare the Using variable as SureSyncEntities and compare p.FtpProfileID to FtpProfileId. I am not adding any compatibility shims or aliases in the model, because that would hide the model change rather than follow it.

The logic does not change. The nonzero check, the exception, the default-name branch and the host and credentials fallback all stay as they are. I still need to check that CreateDBContext now returns the new type. I also need to look for any other uses of SyncContext or ProfileId in the project. A test should load a profile by an existing id and check that a missing id raises message 3464. It should also confirm that a zero id still resolves the default-named profile.